When logos are sent to an industrial scale, the send adds a temporary logo row with print order 94 and deletes it afterwards. Nothing checks that this cleanup leaves alone a logo the user has stored with that same order. If the cleanup picks rows by order, sending logos would quietly delete or change the user's own logo. I want a regression test that sends logos to an industrial scale that already has a stored order-94 logo. It must confirm that the stored logo keeps its order and that the temporary row is gone.

The industrial path is chosen by the company name in DataCompany.xml and by the scale's BalanzaTradicional type. Its send inserts its own order-94 row into dat_logos_impresion and removes it when done. The weak point is how that removal finds the row. If it matches on OrdenLP = 94, or on anything broader than the row it inserted, a stored logo with that order is lost on every send. I don't need to change the send for this. I need a test that fails if the cleanup ever starts matching on the order.

I build the case from the existing helpers. I start a fake scale on its own address and port, 127.0.171.6 and 3176, so it does not clash with other tests. I register it in dat_balanzas_DLD as an industrial scale. I store two logos: IdLogo 30 with OrdenLP 94, and IdLogo 31 with OrdenLP 3 as the last logo. I write a DataCompany.xml whose CompanyName is "industrial". The company config lives in a private static field of FrmPrincipal, so I swap it in by reflection and put the old value back in a finally block. Otherwise later tests would run as industrial. The same finally deletes logos 30, 31 and 32 so the shared database stays clean even if an assertion fails.

Then I open the form, select the scale and press btnEnviarLogos, waiting for the send to finish. The test pins two things. Logo 30 still exists with OrdenLP 94. No row with IdLogo 32 remains. That second check assumes the temporary row takes the next id after the highest existing one, which is probably true but still needs a look at how the send picks its id.